The e-mail delivery outcome values read unclearly beside the state names used elsewhere in the domain, such as invoice, TicketBAI and Verifactu statuses. A delivery starts as PendingSend and ends as SendOk or Failure, and the mailing campaign uses the spelling Canceling. I want the delivery outcomes and campaign states renamed to short, consistent terms that match the rest of the domain. Behaviour must not change: the same transitions, the same checks and the same messages.

Today EmailDelivery starts in EmailDeliveryResult.PendingSend. SendOk moves it to SendOk with a send date. SendFailure and Cancel both move it to Failure, and Cancel stores the localized cancellation text as the error. Each method first requires the delivery to still be pending. I am renaming the members to Pending, OK and Error. This is a naming change only. I am not adding a separate cancelled outcome, because cancellation is already recorded as a failure carrying its own message, and splitting it out would change how callers count results. The error and pending texts in the Check.Require calls stay as they are.

The enum is used in more places than this class. The mailing campaign counts pending deliveries, picks pending ones for each batch, and cancels the remaining pending ones. Those uses move to Pending. In the same pass EmailingState.NotScheduled becomes Unscheduled and Canceling becomes Cancelling. Related renames go through the invoice, delivery-note and document enums. Anything that persists these enums by name (mappings, stored strings, report filters) probably needs a look, since a renamed member would no longer match old data. Tests should pin that a new delivery is Pending, that each outcome method runs only from Pending, and that Cancel gives Error with the cancellation message.